Several shared request and event types describe their options with names that are vendor- or mechanism-specific or just inconsistent. The speech endpointing delay is named as if it were tied to voice-activity detection. The LLM request flags speak of "cache control" and "use thinking" instead of plainly enabling prompt caching and extended thinking. The status event's localization key is a lowercase argument that does not match its PascalCase neighbours. We want neutral, consistent names across these contracts. The capture and answer orchestrator must keep behaving exactly as it does today under the new names.

The orchestrator builds three kinds of objects with named arguments. It opens each STT pump with an `SttOptions` carrying the listen language, the multi-language flag, an endpointing value of 300 and the speaker. It publishes many `StatusEvent`s, each with a source tag, a level, an English fallback text and a localization key passed as `key:`. It builds the LLM request with `UseCacheControl: true` and `UseThinking: thinking`, next to `Effort`, `FallbackModel` and `Images`. Every one of these sites refers to a parameter by name, so once the contract types are renamed, this file stops compiling until it follows.

The renames themselves are the need. "VadEndpointingMs" ties the option to one detection technique, when what the orchestrator actually expresses is how long the recognizer waits before closing an utterance. "UseCacheControl" is the wording of one provider's API, and the orchestrator only wants prompt caching switched on. "UseThinking" becomes a plain enable flag to match. On `StatusEvent`, a lowercase `key:` sitting beside PascalCase positional members looks like an optional constructor parameter bolted on. `MessageKey` reads as what it is: the lookup key for the localized message.

I am keeping named arguments everywhere rather than falling back to positional ones. `StatusEvent` has a string text and a string key next to each other, so positional passing would let the two swap silently. The same goes for the request's run of booleans and optional fields. Named arguments are also what makes this rename safe, because the compiler flags every site I miss. The values do not move. The endpointing stays at 300. Prompt caching stays true. The thinking flag is still the local `thinking` computed for the mode, and `Effort` still comes from `PromptTemplates.EffortForMode(mode)`. Each status key string stays exactly as it is: "Status_CapturePaused", "Status_SessionEnded", "Status_ScreenshotCaptured", "Status_SignInRequired", "Status_CaptureResumed", "Status_NoProfile", "Status_LanguageSwapped", "Status_AutoTrigger", "Status_LlmCancelled", "Status_TriggerWhilePaused" and "Status_LlmRefused". Those keys are probably resolved against resource entries, so changing them would quietly fall back to the English text.

There are a few places to be careful. The trigger-while-paused status picks its fallback text with a conditional, and the key has to stay on the argument after that expression. The language-swap and refusal statuses spread their arguments over several lines, so they are easy to skim past. The screenshot status interpolates the count against 4, and that text stays as it is.

Beyond this file, every other constructor call of these three types needs the same update, including tests and any fakes. I still need to check whether `StatusEvent` or the LLM request is serialized anywhere, for example pushed to an overlay or logged as structured data. A property rename would change the field names a consumer reads, and that consumer would have to move in step. The STT and LLM implementations that read these properties also have to switch to the new member names, and their meaning must not drift.

Tests should pin down the behaviour, not the spelling. Pausing, ending a session, capturing a screenshot, starting while signed out in Relay mode, resuming, swapping with no profile, swapping language, auto-triggering, cancelling, triggering while paused and a refusal should each publish a status with the expected key and level. The STT options handed to the stream should carry 300 and the right speaker. The outgoing LLM request should have prompt caching on, the thinking flag matching the mode, and the fallback model taken from the active profile.